Disposing this native struct wrapper leaks memory. The array that holds the appearance value pointers gets freed, but the individual strings those pointers refer to are never freed. Every disposal leaks unmanaged memory, and the loss adds up in long-running processes that handle many PDF fields.

In the cleanup path, when _nativeStruct.AppearanceValues is non-zero, the code calls Marshal.FreeHGlobal on that pointer only. AppearanceValues is a block of pointers, AppearanceCount of them, and each one probably refers to a separately allocated unmanaged string. Freeing only the outer block orphans all of the inner strings. To fix this, I copy the pointer block into a managed IntPtr array with Marshal.Copy, using AppearanceCount as the length. I free each non-zero entry, then free the outer block as before. Skipping zero entries covers slots that were never filled.

I still need to check that the strings were allocated with AllocHGlobal or StringToHGlobal* on the allocating side. Otherwise FreeHGlobal is the wrong release call. I also need to check that AppearanceCount matches the number of slots allocated and is never negative. Reading the pointers by hand with ReadIntPtr in a loop would also work, but a single Marshal.Copy is simpler. A test should build the struct with several appearance values, dispose it, and confirm that a second dispose does not double-free. It should also cover a count of zero.